The export gate still uses the old names for the exporter kinds and outcome statuses that the metadata web host now defines. The email-attachment exemption and refusal outcomes must use the current names so the gate builds again, and so refused exports are counted correctly in the export handler's log.

The gate lets attachment export through before it checks the Block policy, keyed on `EMetadataExporterKind.EmailAttachments`. Its refusal helper builds outcomes with `EExportOutcomeStatus.Refused`. The enums now use other names: `Email` for the attachment exporter, and a single `Failed` status for refusals. The handler counts a refusal by outcomes whose status is `Failed`. It used to count `ExportFailed`, which is probably not what this helper produced, so the refused count was likely wrong before. Sharing one `Failed` status makes the gate's output and the handler's count agree.

I rename the references in place and keep the logic as it is. The attachment check must stay ahead of the Block check, as its comment says, because moving it changes who is refused. Other call sites across the shell need the same renames. The handler comment that still says "ExportFailed" should get a look. A test should pin down two things. First, an `Email` export proceeds even under a Block policy. Second, a refusal yields `Failed` outcomes whose number matches the count the handler logs.